The same helper logic is copied in several places. Image decoding from bytes, the CRC-32 hex string, and node-name lookup are each written out more than once. Each copy should follow the one shared implementation, so fixes and behaviour stay consistent and nothing drifts.

LoadImage in this class decodes image bytes into a BitmapImage by itself. It returns null for null or empty input. It sets PreservePixelFormat and OnLoad caching, applies DecodePixelHeight or DecodePixelWidth when they are not -1, and freezes the result. SimpleImageHelper probably already has a LoadImage with the same signature. The CRC32OfString doc comment elsewhere already pointed to SimpleImageHelper for the CRC copy. Keeping two decoders means any tweak, such as to cache or pixel-format options, has to be made twice.

I'll have LoadImage delegate to new SimpleImageHelper().LoadImage and pass all three arguments straight through. The public signature and defaults stay the same, so callers don't change. I still need to check that SimpleImageHelper's version handles null and empty input the same way and also freezes the image. A test should cover null input, plain bytes, and the width and height constraints. Alongside this, CRC32OfString delegates the same way, and the two private NameOf copies become a single public DatabaseNode.GetName.